On day 6 of pre-season week 1, the automatic match page lists matches through the client's stat-match query, filtered by season, league, match type and week. Pre-season week 1 and regular-season week 1 share the same week number. Regular-season week 1 matches can therefore appear among the pre-season results, or the count can come out wrong. AutomaticMatch counts the matches it should listen for from this list, and its grid waits for exactly 16. The list has to hold only the 16 planned pre-season week 1 matches, with no regular-season matches.

AutomaticMatch.Show fills its list with DataBaseLite.SelectStatMatch, passing a SqlFilterStatMatch with IdWorld 1, the current season, TypeLeague PRO, TypeMatch PRE_SEASON, and a week number derived from the day, (uint)TypeDay.SATURDAY - 5. Regular-season week 1 of the same season reuses week number 1. If the query that runs behind SelectStatMatch does not restrict on TypeMatch, the regular-season rows come back too. The page would then count more matches than it will ever receive, and the grid, which waits for 16, would never settle. I still need to check how the filter's TypeMatch gets applied in the SQL. I would rather fix the query so the filter is honoured than sort the rows on the client, because every caller expects the filter to mean what it says.

The first thing I want to pin down is that the collision is real in the world fixture. Through SqlQuery.Select, I check that regular-season week 1 PRO matches exist for the current season. If they didn't exist, the test would prove nothing.

Next I run SelectStatMatch the way the client does. DoWork completes through an event, so I clear the synchronization context, wait on a ManualResetEventSlim with a timeout, and then assert two things. The result holds exactly 16 matches, the count the grid waits for. Every match is week 1, PRE_SEASON and PLANNED. PLANNED matters as well, because on day 6 none of these matches should have been played yet, and a count that includes finished matches would throw off the listening logic in the same way.